Reading from the XML reader interface is wordier than it needs to be. Reading a byte array or a string with no fallback means passing an explicit null default every time. Reading a plain List of serializable objects means spelling out both the list type and the item type. That adds noise at every call site. I want `ReadByteArray` and `ReadString` to be callable with just a name, so a missing value comes back as null. I also want `ReadObjectList` to accept a plain List with its item type worked out from the arguments.

Right now the reader interface exposes `ReadByteArray` and `ReadString` only in forms that take a `defaultValue`. The common case of "give me null if it's absent" therefore forces callers to write `null` explicitly. The generic `ReadObjectList<TList, TItem>` has a similar problem. `TList` can be inferred from the default argument, but `TItem` appears only in the constraint. C# does not infer type arguments from constraints, so every call has to name both types. For the overwhelmingly common `List<T>` case that is pure ceremony.

I'll add convenience overloads to the interface rather than optional parameters on the existing methods. Changing existing signatures would affect every implementer and any code that binds to them. New overloads simply delegate. The byte array overload forwards with `null`. The existing doc comment says an empty attribute already yields null and a missing one yields the default, so the one-argument form gives null in both cases. That comment probably ought to stay with the two-argument method rather than drifting onto the new one. The `List<T>` overload forwards to `ReadObjectList<List<T>, T>` and passes `options` through. When a caller passes a literal `null` as the default, T still can't be inferred, but naming one type argument is still simpler. I should also check overload resolution next to the `Func<TItem>` variant. I expect no ambiguity, because the two-type-parameter form fails inference for a `List<T>` argument.

Every implementer of the interface, including any test doubles, needs the three new members. The implementation of `ReadString(name)` still needs a look, to confirm it forwards with a null default. Tests should pin down these points. The one-argument `ReadByteArray` and `ReadString` return null for a missing attribute. They behave identically to the two-argument forms called with null. `ReadObjectList<T>` produces the same result as the explicit two-type call, honours the options, and returns the default when the list is absent.